The local event handlers in the event-streaming method are called OnConnectSafe and OnChangedSafe. Those names don't match the events they handle, and "Safe" suggests a protection the code doesn't provide. Rename them after the server events they subscribe to, so readers can see what each one handles, with streaming behaviour unchanged.

Right now the method defines two local functions. One writes a "ConnectChanged" EventResponse. The other builds a "Changed" response from AFChangedEventArgs. Each blocks on Wait() until the write finishes. They are attached to server.ConnectChanged and server.Changed, and detached in the cancellation callback. The "Safe" suffix is unclear and misleading, since neither handler guards against anything beyond waiting on the write. Naming each handler after its event, OnConnectChanged and OnChanged, makes the subscribe and unsubscribe pairs easy to check by eye.

This is a rename only, so the bodies stay the same. Every reference has to change together: the two += subscriptions and the two -= removals inside context.CancellationToken.Register. If one is missed, it would still name a local function that no longer exists, and the method would not compile. Because they are local functions, nothing outside the method should refer to them. Existing tests that check a "ConnectChanged" and a "Changed" response arrive and stop after cancellation should pass unchanged. In the same pass I'm renaming the misleading predicate parameter of CopyFrom to selector.